When the music and sound tool is disabled and then enabled again while a scene is running, it loses the scene's tools and never picks them back up until another scene loads. Re-enabling it should restore its hold on the active scene's tools.

Today OnEnable only subscribes to SceneManager.sceneLoaded, and Start binds the active scene once. OnDisable drops the scene's tools, per the comment I'm adding, and probably unsubscribes too. So a disable/enable cycle in the middle of a scene leaves the tool unbound until the next single scene load. Binding the active scene straight from OnEnable would be the obvious move, but OnEnable also runs before Start on first activation. Start's binding is the intended first one, so I'd rather OnEnable not take it over.

I'll keep a _started flag that Start sets after its own bind. OnEnable rebinds only when the flag is already true. A double bind wouldn't break anything anyway, since BindToScene unbinds first, but the flag keeps the first-enable path exactly as it is now. A test should disable and re-enable the tool mid-scene and check that the active scene's tools are bound again.